The local variable names in the XML signing code are hard to follow. In the XAdES signer, a local called signatureParameters sits inside the per-document loop and has the same name as the class's list of parameters. The TSA credentials local is misspelled "autheticated", and ObtenerParametrosFirma keeps a throwaway temporary. Sibling classes have similar one-letter or misleading names. Please give these locals clear names that say what they hold and drop the needless temporary. Behaviour must stay exactly the same: same signatures, same timestamp upgrade, same error codes.

In the XAdES signing loop, each document gets a fresh SignatureParametersXML from ObtenerParametrosFirma. The code sets enveloped packaging on it, attaches a Signer that is disposed right after Sign, and passes it to _xadesService.Sign. That local is named signatureParameters, which is probably also the name of the inherited collection being iterated. A reader then has to work out which one a given line means, and a later edit could easily reach the wrong one. The sibling class that signs with SignedXml has the same clash with its XmlParameters local. I'll rename the XAdES one to xadesParameters because it holds XAdES-specific settings. The TSA block casts param.TsaProperties.Authentication to TSAUserPassAuthentication into a variable spelled "autheticated". The name is misspelled and also wrong, since it holds credentials and not a verdict, so userPassAuthentication fits better.

ObtenerParametrosFirma builds the object into xmlParameter and returns it on the next line. Returning the initializer expression directly is the same behaviour with less noise. I'm keeping the method rather than inlining it at the call site. The comment there explains that fresh parameters per document keep SigningDate current, and a named factory keeps that intent visible.

This is meant to change nothing at runtime. The cast, and the InvalidCastException that the comment says surfaces as S0300, stay as they are. So do the using scopes and the order of Sign and Upgrade. The same cleanup goes into the other XML classes: loop variables named i become tag, and the verifier's pdfVerify becomes verifyResponse. The redundant cast to RevocationVerify on getRevocationVerify also goes, which probably relies on the method already returning that type and still needs a quick check. For tests, the existing signing tests should pass unchanged. It's worth confirming that a XAdES-T run with user/pass TSA authentication still produces an upgraded signature, and that an unsupported authentication type still reports S0300.